When the logger saves an application view image and something throws partway through (reading the stream, writing the bytes), the output file handle stays open. The file then stays locked, so later runs or tools cannot overwrite or read it. Close the file on every path.

Right now SaveApplicationView opens a FileStream with FileMode.Create on the target file name. It wraps that in a BinaryWriter, resets the source stream's Position to 0, reads stream.Length bytes, writes them, flushes, and closes the writer and then the file stream. All of that runs in a straight line. If anything throws after the FileStream is opened, nothing closes the handle. Setting Position on a non-seekable stream, converting Length to Int32, or a failed write are all possible causes. The image file then stays open until finalization. The same pattern is being fixed in the screenshot-comparison command, which now releases its images and file streams in finally blocks, so this should match it.

The simplest fix is a try/finally around everything after the FileStream is created, with jpegFileStream.Close() in the finally block. On the normal path the writer is still closed inside the try, which also closes the underlying file, and calling Close a second time on a FileStream does no harm. I'm not changing binReader, which sits on the caller's stream. A test should make the source stream throw on read and then check that the target file can be opened for exclusive write.